The deceleration step in LuckyWheelBehaviour uses the local names xNewNew, yNewNew and zNewNew for the per-axis velocity it computes. These names say nothing about what they hold, which makes the decay logic harder to read and review. The names should say that each value is the axis's resulting rotation velocity, with behaviour left exactly as it is.

For each axis the method takes the current speed as an absolute value (x, y, z) and the speed after one step of RotationAcceleraion scaled by Time.deltaTime (xNew and the like). If that step would raise the speed, the axis drops to 0. Otherwise it keeps the smaller value, and the original sign of CurrentRotationVelocity is put back on. The result goes into locals called xNewNew, yNewNew and zNewNew, and those build the new CurrentRotationVelocity. The "NewNew" suffix reads like a leftover. It hides the fact that these three locals, unlike xNew, are signed velocities, not magnitudes.

I'll rename them to xVelocity, yVelocity and zVelocity and update the Vector3 constructor to match. The arithmetic, the xNew > x comparison and the sign handling stay exactly as they are. I'm keeping x and xNew as they are, because the existing comment already explains the clamping in terms of speed and sign. Renaming everything in the method would make this change noisier than it needs to be. The locals are method-scoped, so nothing else in the project should reference them. A test, if I write one, should pin down the unchanged behaviour. Speed only ever decreases, an axis that would speed up stops at 0, and a negative starting velocity slows down the same way a positive one does.